The errand boy timer code in SetInvokeForAvailableErrandBoy uses meaningless local names like num and num2. That makes it hard to tell which value is stored ticks and which is seconds. The locals should have descriptive names, with behaviour left exactly as it is.

SetInvokeForAvailableErrandBoy reads the saved unavailable time from errandBoyController. It then compares that with the server time in ticks. If the saved time is still in the future, it subtracts the current ticks and divides by 10000000 to get whole seconds. It schedules ArriveErrandBoy with Invoke and logs the value. The variable num holds an absolute tick value and then, reused, the remaining ticks. num2 holds seconds. Nothing in the names says either of these, so a reader has to work out the unit conversion.

I'll rename num to unavailableTicks and num2 to secondsLeft. This matches the naming cleanup being done elsewhere, such as diamondsCost in MachineSlotController. I'm keeping the in-place subtraction rather than adding a separate remaining-ticks variable, so the change stays a pure rename. The comparison, the integer division, the Invoke call and the log string all stay the same. There is no behaviour to test beyond confirming that it compiles. A check could pin down that a saved time about N seconds ahead still schedules ArriveErrandBoy after N whole seconds.